Defensive backs cover too well. In man coverage, and in zone once a receiver enters the zone, the defender's target is a fixed point just behind the receiver's current position, updated every frame. A fast receiver can never get a step on a defender who reads the play slowly. Defenders also run through their target at top speed and overshoot it. The result is that passes are almost never open. Coverage should lag a little: a defender with low Awareness should react late, so a quick receiver can get separation. Defenders should also still run at full speed without overshooting.

Right now both `Coverage` and `Pursue` set `MyArrivalType` to `Impact`, which in the motor means "run through the target at top speed". `CoverPosition` returns `man.transform.position` plus 1.5 on z, and `ZonePosition` returns the same offset from the nearest receiver when he is within `zoneRadius`. That target follows the receiver exactly, frame by frame, so the defender is effectively glued to him. The only thing the receiver can beat is acceleration. Awareness plays no part.

I want the defender to chase where the receiver was a reaction time ago. That point is his position minus `Motor.CurrentVelocity` times the reaction time, plus a yard of depth. The reaction time is 0.1 s plus 0.006 s per point of Awareness under 100, which comes to 0.31 s at 65. Because the lag is scaled by velocity, a fast receiver gains more ground than a slow one and a stationary receiver gains none. A larger fixed offset would not do this: it would give the same cushion at every speed and still ignore Awareness. I put the calculation in one helper so that the man path and the zone path agree. When there is no man, the defender still holds his own position, and an empty zone still returns the zone point.

For arrival, I am switching these states, and the route and endzone runs too, to `None`. The motor's meaning of `None` is being changed alongside this to "run to the target at top speed, stand when there is none". That means `StopMotion` must also clear the target. It still needs checking that nothing else relies on `None` meaning "hold still". For the test, passing to a hand-picked receiver is now the wrong check. It should pick the receiver farthest from his nearest defender and allow a few downs, since a pass can still be broken up. It should then pin down that a completion happens, the catcher is an offensive player, and he ends up tackled.